The game-init data the server sends at login carries a welcome-back entry, but it never reaches the network layer where the lobby's welcome-back popup logic looks for it. Returning players therefore don't get that treatment. Likewise, when the server option turns on cross-promotion, the promoted-app info is never requested, so there is nothing to show. Both should work from the server's data at login.

The init routine in GameDataManager copies many parts of gameDataContainer into GameGlobalData, namely the one-clear rewards and values and the notice info, and it hands the hard-level list to HardLevelManager. The welcomeback field is skipped. The Lobby is probably what queues POPUP_DEFINE.WelcomebackPopup, and it probably reads the data from NetworkManager. So the simplest fix is to hand gameDataContainer.welcomeback to Singleton<NetworkManager>.Instance.welcomeback right next to the notice update, instead of adding a new GameGlobalData field that the lobby would then have to learn about. I still need to check that the lobby branch reads NetworkManager.welcomeback and handles it being null when the server sends nothing.

In the option parsing, OPTION_ID_IS_ON_CROSSPROMOTION only sets isShowCrossPromotion. When that value is 1, I'll call CrossPromotionManager.callAppInfo with "TP", "icon", the Version_TP device text and "json". That way the data is on its way before any cross-promotion UI needs it. When the value is 0, or the option is missing, no request should go out. A test should pin down that the request fires only for 1, and that welcomeback ends up equal to what the container held.